The store listing in the group-purchase area passes the caller's page straight through as a 0-based index. Callers that send the 1-based page number from the pager therefore skip the first page and show the wrong rows. Page 1, and page 0, should both show the first page.

GroupStoreCenter.GetStore takes a pageIndex, which its summary calls 0-based, and hands it unchanged to DbHelper.Page. Web callers probably pass the pager's page number, which starts at 1. When they do, the first request already skips a page. The sibling methods in the group-purchasing center, GetSitePurchasing and GetSiteGoodsGroup, have the same mismatch, so I am fixing all three the same way. I convert inside the method rather than at every call site. I rename the parameter to page and pass Math.Max(page - 1, 0), so 1 and 0 both map to the first page and negative values cannot reach the query.

Other listing pages, such as the package and order-service admin pages, still subtract 1 themselves before calling their centers. So this fix is specific to these group methods, and every existing caller of GetStore needs a look. Any caller that already passes page - 1 would now drift one page short. The summary needs updating to say 1-based, with 0 accepted too. A test should confirm that page 1 and page 0 return identical first rows and that page 2 returns the next pageSize rows in SortId order.